The thunder dash's lightning bolt trail doesn't line up with the dash itself. The six bolts are meant to run along the dash's zigzag line from start to end, but the end point shifts depending on where the hero ends up. The trail should always trace the dash's own path.

Today the loop sends six bolts with Vector2.Lerp between `from` and `Pos + d * Reach(30f)`, where `i / 5f` runs 0 to 1 inclusive. Pos is read after ThunderDash has already moved the hero. So the end point is the hero's post-dash position plus a further full reach along `d`. That overshoots by a whole dash length when the dash completes, and it lands somewhere else again if the dash is cut short. The bolts then drift off the zigzag the dash itself uses.

I'll anchor both ends on `from`, the position captured before the dash, making the line `from + d * Reach(30f)`. That is the same start point and length the dash is given. Using Pos alone as the end would track where the hero stopped, not the dash line, so I'm not doing that. I'll also update the comment. The bolts on caught foes stay as they are. A test should check that the first bolt is at `from` and the sixth at `from + d * Reach(30f)`, whatever Pos is after the dash.